The same steps for building a login connect string — start from the instance connect string, then append a quoted "User ID" and "Password" — are copied into four places in the connection code: two login paths, the owner connection, and a further login attempt. Any future change to how credentials are appended has to be made four times, and the copies can drift apart. I want one shared place that builds this string, with every caller using it. Behaviour must stay exactly the same: credentials containing separators stay quoted, and the Oracle transformation still runs afterwards.

Today four blocks each create a StringBuilder seeded with connectString. Each calls DbConnectionStringBuilder.AppendKeyValuePair for "User ID" and then "Password" and takes ToString(). The blocks differ only in the variable names: userID and userPassword in the first two, user and password (just set from ownerUser and ownerPassword) in the owner path, and loginUser and loginPassword in the last. AppendKeyValuePair quotes a value that contains separators, so a password with a semicolon cannot add keywords of its own. That property only holds while every copy uses the call the same way, so one copy drifting back to plain concatenation is the risk I am removing.

I'll add a private helper, ConnectStringWithLogin(loginUser, loginPassword), that reads the connectString field, appends both pairs and returns the string. I'll give it a doc comment stating the quoting intent so nobody "simplifies" it to concatenation. I pass the credentials as parameters instead of reading fields because the callers use different sources. The owner path assigns this.user and this.password first. The final path uses separate loginUser and loginPassword values. Reading fields inside the helper would therefore be wrong for at least one caller. The connect string itself is read from the field at call time. Each caller already runs SetConnectionString() before building, or in the last case builds after an earlier setup in the same method, so the order of operations is unchanged.

Edge cases. The helper reads connectString at the moment it is called, so callers must still refresh it first, exactly as they do now. In the second path the variable is assigned in an else branch rather than declared there. That stays an assignment, and the other branch keeps its own value. The Oracle step, GetOracleConnectionString(cnString), still runs on the helper's result in the owner path. In the other paths the ORACLE checks after building are also untouched. Null credentials behave as they did, because the same AppendKeyValuePair calls receive the same arguments. Nothing outside these methods should need to change.

A test should feed a user and password that contain ";" and "=" and check two things: the resulting string still parses to the intended User ID and Password, and no extra keyword appears. It should also check that the output equals what the old inline code produced for ordinary credentials, appended to the current connectString.